Obj_str and several neighbouring scripts are full of redundant noise: needless `this.` qualifiers and a pointless `(Vector3)` cast on `transform.position`. This clutter makes the code harder to read and review. The scripts should read cleanly while behaving exactly as they do now.

In Obj_str, `Awake` assigns `this.lvl`, `Update` writes `this.pos.z`, and `DropBunny` resets `this.timer`. No local or parameter in those methods shadows these fields, so the qualifier adds nothing. The camera-follow block casts `this.transform.position` to `Vector3`, but that property is already a `Vector3`. The cast does no conversion, and dropping it leaves `pos2` the same type. I am only making these cosmetic cuts. I am not touching logic like the `letsgotimer` or `camupdate` handling, so nothing about the one-second follow or the orthographic offset changes.

The same cleanup belongs in the related scripts so the style stays consistent. That means `Obj_volflares`, `Obj_tram`, `ObjectB.Render` (which also uses redundant `base.` and `0f - vec.y`), `MenuAnimator`, `FlyStar`'s doubled `GetComponent<Renderer>()` and `Autodestroy`. A test would only need to confirm that compiled behaviour is unchanged, for example that `DropBunny` still sets `timer` to 0 and `state` to 1, and that `Update` still zeroes `pos.z`.